The turnover report (report 21) puts values in the wrong columns for some reservations. When a row's rate name, reservation type or referral is not one the cache holds, that cell is skipped and every later value moves one column to the left. A stay saved with no reservation type is enough to cause it, and its status ends up under the wrong heading. Anyone reading or filtering the spreadsheet gets misleading figures. Such values should show as "Unspecified" and every later value should stay under its own heading.

In the turnover row builder, the rate name, reservation type and referral each have an else branch that walks a cache list: SdlCache.RateNames, SdlCache.ResTypes and SdlCache.Referals. It writes the matching name or code into mDataRow[mCol] and advances mCol only inside the loop, on a match. If nothing matches, nothing is written and mCol stays where it is. The status description is written next, taken from SdlCache.GetReservationStatus, and it lands in the slot meant for the missing value. Everything after it moves left too. The existing comment already describes this behaviour.

The reservation type case is the one a desk user is most likely to hit. The comment says that lookup treats 0 as a real ID, unlike rate and referral, so an ID of 0 probably falls through to the cache loop. A stay saved with no reservation type probably carries 0, and no cached type has that ID. So the column goes missing on an ordinary booking, not only on stale cache data.

I could make 0 count as unspecified in the reservation type condition, the way rate and referral do. That would only cover this one case, and it would change a rule the comment calls deliberate. It would also leave an unknown rate name or referral just as broken. The fix I prefer is the same in all three branches: write "Unspecified" into mDataRow[mCol] before the loop, let a match overwrite it, and advance mCol once after the loop whether or not anything matched. A found value still appears exactly as before, and every row then has the same number of cells up to the status. The stale comment gets replaced with one that says unknown values show as unspecified so that later columns stay put.

For the test, I first move the guest-and-stay setup out of the arrivals test into a helper that takes the arrival date and returns the saved reservation. The arrivals test then shrinks to one call. The report 21 menu test currently only checks which form opens and that the report format type is Excel. I want it to open the form, set StartDateTimePicker and EndDateTimePicker to the stay's departure day, invoke GenerateButton_Click, and then close the form. The departure day is probably the day the turnover shows the stay, but that needs a check.

The timer tick has to stop itself as soon as it finds the SuhExcelForm. Otherwise a second tick could reach the form while the report is still generating. Any exception from generating is captured and asserted null after the using blocks, because an exception thrown inside the tick handler would not surface cleanly in the test. The form is always closed in a finally block so the menu call can return.

The test then reads the written TurnOver*.xlsx and picks the single row whose column 3 holds the stay's ReservationID. It expects "Unspecified" in column 10, the reservation type slot, and the status description in column 12. The column 12 check is what proves nothing moved left. I place the stay 45 days out so it does not collide with the arrivals test's stay at 30 days.